Listing player character names depends on Windows backslash paths and plain string replacement. On other platforms, or when ".pc" or "Characters\" shows up inside a name, the list comes back wrong. The list should hold only each character's bare name, however paths are formed.

GetPlayerCharacterNames calls Directory.GetFiles with the folder hard-coded as "Characters\\". It then builds each name by removing ".pc" and "Characters\\" with string Replace. Where the separator is not a backslash, the folder prefix never matches, so the names keep their path. Replace also removes every occurrence, not just the prefix and suffix, so a name that contains ".pc" gets changed. Path.GetFileNameWithoutExtension already returns the bare name, so I'll use it and pass the plain folder name "Characters" to GetFiles instead of adding more string trimming. An extension that is not ".pc" won't appear, because the "*.pc" filter is still in place.

The older character repository's GetAllCharacterNames has the same pattern, so it needs the same fix. Its Combatant lookup should check for the file under the lower-case extension that Save writes. A test should save a player character called "Ann Lee" in a clean working folder and assert that the list is exactly "Ann Lee".